The clustering screen tests always type an explicit folder into the folder box, so nothing checks the case most users hit: leaving the screen's default folder, XMLFolder, which resolves against the working folder. The wanted behaviour is that assigning documents to user clusters there renames the files on disk with the user-cluster prefix, and that a following single-level clustering run groups them under those new names. This should be pinned by a test so that handling of relative default paths cannot silently regress.

The shared Upload helper opens Form3 and always writes the given folder into textBox4 before pressing button3, so every test overrides the screen's default path. No test ever runs with the path the form starts with. To cover that, I let Upload accept null and skip setting textBox4 when it does. Existing callers pass a real folder, so their behaviour stays the same. This is simpler than adding a second helper or hard-coding "XMLFolder" into the text box, and hard-coding it would not test the real default anyway.

The new test builds XMLFolder fresh in the working folder. It deletes any leftover copy first so earlier runs cannot add stray files. It writes two small documents, A_1.xml and B_1.xml, with different structures. It uploads with Chawathe and single-level clustering, ticks checkBox2 to turn on user clustering, and presses button1 once and button2 twice. I expect the two button2 presses to step through both documents and put each into cluster 0, but that is an inference, and I still need to confirm it against the form's handlers.

The test checks two things. First, the folder now holds exactly UserCluster0_A_1.xml and UserCluster0_B_1.xml; I sort the names so the check does not depend on the order the file system returns. Second, clustering the renamed files through the Compute and Clusters helpers gives a single cluster containing both. Because the two documents differ in structure, that one cluster can only come from the user-cluster prefix, so it really tests that the renamed names reach the clustering step.